The camera-type checks around trigger settings and maintenance are inconsistent. The fetch and import of trigger settings test for a "Standard" type, the export path tests for "Generic", and the maintenance timeouts test for a separate TYPE1 value. These all mean the same HiSilicon-based camera family. Every firmware gate and timeout should target that one camera type, so fetch, import and export agree on which cameras get trigger settings. The view models also need to build again against the current helper and service signatures.

Today the trigger-settings fetch skips only when the camera type is `Constants.DalsanixTypeId.Standard` and field 8 of the version parses below 31. The import applies settings for NDAA, or for Standard when `fwDateMonth` parses to 31 or more. The export path compares against `Generic` instead, and the maintenance code uses `CameraType.TYPE1`. I want one identifier everywhere, so I will switch both gates in this file to `DalsanixTypeId.Hisilicon`. I will do the same in the export and maintenance view models rather than keep several aliases that can drift apart.

The behaviour of the gates themselves stays the same. A version string with fewer than 9 fields still throws, and the fetch returns false. For import, any camera that is neither NDAA nor Hisilicon with a parsed value of at least 31 still reports success without applying anything. The change is which cameras fall under the condition. With the type swapped, only Hisilicon cameras below 31 skip the fetch, and all others fetch. A camera previously typed Standard now only imports if it is NDAA or Hisilicon, so I need to check what Standard maps to now.

The build also needs some cleanup. The `BraneTia.Services` import is probably no longer needed here. `ResolveParentWindow` now seems to need an argument; other callers pass the button, but the catch block has no sender, so I pass null. Elsewhere, `ReconnectCamera` takes `initDelayMs` instead of `waitDelay`, and the video system enum moves to `VideoSystemEnum`.

Tests should cover these cases for both fetch and import: Hisilicon at 30 and at 31, an NDAA camera, a non-Hisilicon type, and a short version string.